Single-target heals cast by healer minions go wrong once their pooled effects are reused. A recycled heal effect heals the minion it healed before rather than the one it is cast on, and the first activation heals differently from later ones. A heal effect with no sound clips set (the inspector's empty list) throws when a minion touches it. Each heal should restore exactly the minion it is cast on.

Right now Minion_Heal heals Target_Heal in both Start and OnEnable. In Minions_attackMOD the hit instance is activated first and only afterwards positioned and given its Target_Heal. So OnEnable always runs against whatever target was left over: null on the first use, the previous target on reuse. On the first activation Start then runs later with the right target. That is why the first cast looks fine but a reused effect heals the wrong minion. I'll drop Start, so OnEnable is the only place the effect heals on show. In attackMOD I'll move SetActive(true) to after the position and Target_Heal are assigned. Keeping Start and only reordering would leave the first use healing twice. The class and method comments need to say this. OnTriggerEnter2D only checks SE_Clips for null, so an empty array still fails on index 0. I'll also require Length > 0.

The test needs one healer and two stationary allies, with an empty SE_Clips on the pooled effect. First damage a and wait until it is full. Then damage b, so a pooled effect gets reused, and check that b climbs past 31 and finally ends at 50 with no engine exceptions. If the reused effect healed a instead, b would stall. Zone heals leave Target_Heal unassigned, so that path probably needs a look to confirm it copes with a null target.